Pressing the gold bar's add button while the shop is already open throws a NullReferenceException. Opening the shop a second time should hand back the shop that is already open, with no error, so callers can use the result straight away.

When a shop already exists, Shop's open path returns null instead of the existing object. The comment beside that return admits it: callers that use the result at once will throw. The gold bar's listener is one such caller, so a second press of Canvas/ResView/Gold/But_Add logs a NullReferenceException. The cover test currently pins that down by expecting exactly one error containing that name. The fix is to return oldObj, which the creation branch already returns. I prefer that to adding null checks in each caller, because every caller would then have to know about the quirk, and the existing shop is the sensible answer to "show the shop".

The test then changes to assert that Engine.Errors is empty after the second press. It still expects a Shop/Panel under FormCanvas, though a substring check would not catch a duplicate. The per-product name checks stay as they are.